When the intro cinematic finishes, IntroStoryEntryState keeps writing the "intro completed" save and logging the SHIP_TUT_4 analytics event on every frame until the state changes. That floods analytics and repeats the save work. It should happen exactly once per completion.

In Execute, the block runs whenever animationEvent is non-null and its isIntroFinished flag is false. The existing comment already admits the problem. Once the cinematic clears the flag, that condition stays true on every frame. The saves and the STAnalytics.OnLogEvent call with SHIP_TUT_4 and Current_level therefore fire repeatedly until some other code leaves the state.

The fix I want is to set animationEvent to null at the end of the block. The existing null check then short-circuits on every later frame, and I don't need a new bool field. I could flip isIntroFinished back instead, but that is shared state the cinematic controller owns, and changing it could confuse that controller. I still need to check whether anything else in this state, such as Enter, re-assigns animationEvent. If it does, re-entering the state would legitimately run the block again, which seems fine. I also need to check whether later code relies on the reference still being set. I'll update the comment to match. A test should drive Execute for several frames after the flag clears and assert that the analytics event and the save happen exactly once.